Scaling with S gives the wrong factor when the active object is not at the pivot. With two hands at x=-1 and x=1, moving the cursor from 100 px to 200 px right of the right hand should read "2.000 x" and put the hands at x=-2 and x=2. It doesn't, because the factor drifts as the object moves.

In the scale modal, the non-numeric branch projects `mainActiveTransform.position` to the screen every frame. It then divides the cursor's distance from that point by `initialMouseDist`, using 100 when that is under 10, and clamps the result at 0.01. The scale is applied live, and it is applied about a pivot. If the active object sits away from that pivot, scaling moves its position. The reference point then slides toward the cursor (or away from it), so the measured distance no longer matches what the user dragged. The ratio feeds back on itself. Two hands at ±1 show this clearly: the right hand travels outward as the scale grows.

The fix is to measure against `mainStartPos`, the position captured when the modal began, so the reference stays fixed. I also need to update the comment. I should confirm that `initialMouseDist` is taken against that same start position; otherwise the ratio starts off from 1. The test should cover this case: place the cursor 100 px right of RHand, press S, move to 200 px, and assert "2.000 x" in the GUI and both hands at ±2.